The crosshair in our Unity project misbehaves in three ways. When an object is hovered, the crosshair show/hide state is computed from the wrong listener count. A held click is dropped as soon as the pointer passes over a UI element. Raycast hits are sorted by distance from the cursor's last position rather than from the ray origin, so the wrong collider can win. Hover visibility, drag continuity and hit selection should all behave correctly.

In the hover handling, newListenerCount is taken from listeners.Count, or 1 when listeners is null. That only reflects whichever listener list was looked up last. It does not reflect how many listeners actually asked to show the crosshair during hover start. I want the number of show requests registered by this hover start. So I record showCrosshairListenerCount before the hover-start block and use the difference afterwards. This probably relies on hover-start handlers incrementing showCrosshairListenerCount, which I should confirm. In the input path, the early return on EventSystem.current.IsPointerOverGameObject() cancels interaction even mid-drag. Adding a !isHeldClick guard lets a held interaction keep going across UI while new clicks over UI are still ignored.

In the RaycastAll loop, distances are measured against transform.position, which is wherever the crosshair was last placed. That makes the nearest hit depend on stale state. I measure against origin instead. shortestDistance currently starts at infinity even when selectedObject already has an endPoint, so any RaycastAll hit can displace it. I seed it with the squared distance from origin to endPoint when selectedObject exists. Both sides stay squared magnitudes, so the comparison remains consistent. Tests should pin down that a farther RaycastAll hit does not override a nearer selected object, that drags persist over UI, and that the crosshair shows only when hover-start listeners request it.